The UI dialogs still call many different `Global` helpers that all do the same job. Label text, sprite names, the check for whether the player can afford a price, and the "not enough currency" message each go through several older helpers. Network sends also use long, unclear method names. The artifact slot-open dialog should move to the shared, consistently named `Global` helpers and to a readable send call, the same way the other dialogs are being moved. Its behaviour must not change.

Today `USymbolSlotOpen` fills its description and price labels through `Global.SetLabelLocalText` and sets the currency icon through `Global.SetSprite`. On confirm it checks affordability with `Global.CheckBuyItem`. If the player can pay, it calls `SendMemberships_CreateGroundOnTempInvenUsingPromisedPayItemArtifactMessage(tempSlotIndex)`. If not, it calls `Global.ProcessNotEnoughItem`. The other dialogs in this pass (`UCharBuyDlg`, `UPetListSelectItem`, `USymbolMolderDlg`) use their own variants for the same things, such as `SetText`, `SetSpriteSafe`, `CheckPriceMoney`, `CheckCanBuy` and `LackOfCurrency`. That mix is why a single naming scheme is needed.

I am moving this file onto the names the others are converging on: `SetLabelText`, `SetSpriteName`, `HasEnoughCurrency` and `ShowNotEnoughCurrencyMessage`. I am also switching the send to `SendArtifactSlotOpen`. I'm keeping the control flow exactly as it is, including the existing rule that the dialog closes in both the affordable and the shortage branch. Here that differs from `UCharBuyDlg`, which stays open on a shortage, but aligning those is not part of this rename. The `EZObjectPools` using is probably unused here, so I'm dropping it. I still need to confirm the file compiles without it.

The risk is semantic drift. `SetLabelLocalText` may have run a localisation lookup that `SetLabelText` skips. The description is already built from `GetUIText` and the price is a number, so plain text is probably right, but I'll check. I also need to check that `SendArtifactSlotOpen` sends the same message with the zero-based slot index. A test should pin down both branches: with enough currency the request goes out with the right index and the dialog closes, and without it the shortage message shows and the dialog still closes.